The deadline calculator still reads its reference data (electronic payments, payment frequencies with their weekend and holiday adjustment rules, electronic filings and holidays) from a local atlas.xml file next to the binaries. The code itself marks this as a stopgap until the data comes from the GALVADOR service. That means every deployment needs a hand-maintained copy of the file, and it can drift from what the service holds. The calculator should load this data from the GALVADOR service on first use, as before, so deadlines are always computed from the authoritative data.

Today AtlasUtils exposes a public static ReferenceDataFile path. By default it points to atlas.xml in the application base directory, and a comment calls it a seam until the data is fetched from the GALVADOR service. The one-time load runs when ePayments is still null. It loads the XML root and builds four collections. eFilings and ePayments are plain lists. ePay_PaymentFrequencies is grouped by a TypeJur of type and jurisdiction. holidays maps each jurisdiction to a list of dates with the time part stripped. Every field is read through an attribute cast: strings for most fields, a nullable DateTime for StateDueDate, and a DateTime for the holiday Date.

The reason to change is the one the code already names. The data belongs to the GALVADOR service, and a file copy is a second source that someone has to keep in step. I want to keep the shape of the load exactly as it is: same null check, same one-time population, same in-memory structures and same grouping. That way nothing downstream that reads these collections notices the change. Only the source of the rows changes.

I could keep ReferenceDataFile as a fallback, or make the source pluggable. But the field exists only as a temporary seam, and keeping it would leave two paths that could disagree. So I am removing it, and the System.Xml.Linq import with it. The load gets GALVADORCommon.GALVADORWebService.Client and calls GetAllEFilings, GetAllEPaymentFrequencies, GetAllHolidays and GetAllEPayments. Each result maps field for field onto the local EFiling, EPaymentFrequency and EPayment types. Holidays keep the same GroupBy on Jurisdiction and the same .Date truncation. I still need to confirm that the service DTOs carry StateDueDate as a nullable DateTime and the holiday Date as a DateTime, so the assignments compile and keep their old meaning.

There are some edge cases. In the XML, a missing attribute became null through the string cast. From the service, a missing value probably arrives as null too, but I should check that no field is non-nullable where it used to be optional. The holiday GroupBy then ToDictionary would fail on a null jurisdiction key, just as the XML path would have. I am not changing that behaviour. The load order moves from a single file read to four service calls. If one call throws partway through, ePayments is assigned last, so the null check will cause a retry on the next use. That matches the ordering the XML load already had.

Other code has to follow. The DeadlineCalculatorTests constructor sets AtlasUtils.ReferenceDataFile to an atlas.xml beside the test assembly. That constructor has to go, along with its System.IO import. The README probably describes the file and needs updating. Any shipped atlas.xml and build steps that copy it should be looked at. The tests will then depend on whatever GALVADORWebService.Client returns in the test environment, so I need to check how that client is set up or substituted there.

A test should pin down that schedules computed through AtlasUtils still apply the holiday and weekend adjustments from the payment frequencies for the federal Withholding/US pair. It should also check that holidays are compared by date only, and that filings with StateDueDate and OnlyNeededIfPaymentFrequencyIs come through unchanged from the service data.